The exchange order tracker no longer matches the order data it reads. Pound-bottom is becoming a numeric value rather than a yes/no flag, and total volume's numeric type is changing too. The tracker must keep filling in defaults for missing values, with zero for both, so orders still display and tonnage is still computed.

While building the tracker view model, the page copies each order item field by field. For missing values it uses false for PoundBottom and the decimal literal 0.0m for TotalVolume. TotalTonnage comes from CalcUtils.Ton applied to the view model's TotalVolume, after the default is in place, so it never sees null. Elsewhere the item and view model types are changing: PoundBottom moves from a nullable bool to a nullable number, and TotalVolume probably moves away from decimal. That makes false the wrong type, and 0.0m is tied to decimal, so it may not convert to the new type.

The smallest fix is to keep the coalescing and change only the defaults. PoundBottom falls back to 0. TotalVolume falls back to a plain 0, which converts to whichever numeric type the property ends up with. The order of assignments stays as it is, so TotalTonnage still reads the non-null view model value. I still need to check that CalcUtils.Ton accepts the new TotalVolume type. The comment above PoundBottom still says "flag" and "false", so it probably needs updating. Anything that displays or binds PoundBottom as a checkbox also needs a look. A test should check that an item with null PoundBottom and null TotalVolume yields 0 for both and the tonnage for zero volume.